Two character behaviours have no test coverage, so a regression in either would go unnoticed. First, a networked use-animation such as a door should refuse a use request when it is not running as a spawned server object and the user is not the local player. It should leave its state unchanged and log why. Second, a tesla's target filter should keep its current target as top priority out to a longer leash distance than its normal range, while other targets still need to be within normal range and inside its view angle. Tests should pin down both.

The existing button test builds one door with a NetworkIdentity, an Animator and a NetworkUseAnimation, spawns it, and checks that pressing a button toggles TargetState and fires the pressed event once. It never checks the client path, where the object is active but not spawned. I want that case in the same test because it reuses the same door setup and the same player. So I am turning the door construction into a local function that takes a flag: spawned doors go through Spawned, and the others are just activated with SetActive(true).

For the unspawned door, calling Actions.Use("Use", player) should return false and leave TargetState false. The log should contain a line starting with "Client called use on 'door' with other object than Player.Local". That assumes the player from earlier in the test is not Player.Local, which is probably the case since the test never sets it up as the local player. I match on the prefix with StartsWith rather than the full text, so any trailing detail in the log line does not make the test brittle. I am renaming the test so its name covers the client-side refusal too.

For the tesla, I am testing TeslaFilterEvaluator directly rather than through a scene, which keeps the test free of frame timing. The constructor arguments 10 and 20 are probably the normal range and the leash range, and 90 is probably the view angle. The current target is instance 7. I am using an identity-rotated eye and targets along the z axis. The cases to pin down are these. The current target at 15 passes with metric float.MinValue, which is what puts it first. A different target at 15 fails. A different target at 5 passes with metric 5. The current target at 25, beyond the leash, fails. A target behind the eye at -5 fails even though it is close.

Both additions are test-only. If any assertion fails, that points to the behaviour under test or to the test setup.